The flow-direction values for pipe sections are ambiguous. Names like "Vorwärts", "Rückwärts", "Start" and "Durchströmung" do not say whether flow runs from a section's start node to its end node or the other way round. When sizing bypass sections in the heating design, the direction should read unambiguously relative to the section's start and end nodes. That way the mixer, bypass and ThermoStation logic all agree on one meaning.

In the bypass walk, each bypass section gets both AuslegungsFall.Fließrichtung and AuslegungsFließrichtung set. The value depends on whether the section's StartNode is the current fließrichtungsvergleicher, flipped by the reverse flag. Afterwards the reference node moves to the far end. The values used are Vorwärts and Rückwärts. "Forward" only makes sense against the section's own orientation, and other code reads the same enum as Start, Durchströmung and so on. The Fließrichtung enum is being renamed across the project to VonStartNachEnde, VonEndeNachStart and Auslegungsrichtung, so every use has to move with it.

The mapping stays exactly as it is. If we enter at StartNode and do not reverse, the flow is VonStartNachEnde. If we enter at EndNode, the opposite holds, and reverse swaps both cases. Only the names change, not the logic. The enum definition and every other reader still need a look, especially the bypass detection. It compares against VonEndeNachStart to choose the supply-side node, so it must agree with what this walk writes. A test should build a short chain of bypass sections with mixed orientations and check that each gets the expected direction for both values of reverse. It should also check that the two properties stay equal.